When a daily vendor activity comes in with a vendor name that has leading or trailing spaces and no matching vendor exists, the new vendor is saved with those spaces. The new vendor should keep the name's original case but without the surrounding whitespace, so later lookups find it and no duplicates appear.

The lookup matches existing vendors by comparing `x.Name.ToUpper()` with `vendorName`. That value is probably the trimmed, upper-cased form of `VendorName`, though I still need to confirm how it is built. When nothing matches, the code inserts a `Vendor` whose `Name` is the raw `VendorName`, padding included, and the comment openly says it stays untrimmed. A stored name like " Acme " then never equals the trimmed key on the next import, so each import can add another near-identical vendor. Trimming at insert keeps the original casing and makes the stored name line up with what the lookup compares against. Changing the lookup to pad instead would be backwards. The foreign-key alignment that follows copies the principal's exact `Name`, so it should pick up the trimmed value with no further change.

`VendorName` being null would make `Trim()` throw. Validation probably rules that out, but I should check. The comment has to be updated to say the name is trimmed. A test should import " Acme " twice and expect one vendor named "Acme". It should also check that an existing "ACME" is reused instead of duplicated.